Several module-level globals in modDRAVOLOR are declared but never given values. The app name, the sensitivity mode labels and the file extension table are all empty. Code that reads them fails or shows blanks. They should hold usable defaults from startup, and batch/quiet running should be representable.

Today AppNameFile is a bare String, and sSensitivityMode and ExtFileName are arrays declared with no contents. Anything that indexes them before some other code fills them hits a Nothing array. The new helpers elsewhere need fixed values: AddFileToRecent and SaveUserPath use a registry path under the current user, and the harvest-age tables in modItteration already use inline initialisers. I will give these globals their values where they are declared. The alternative is a setup routine, but I have not found one that assigns them, and an ordering bug would bring the blanks back.

I will add DravolorCurUserKey as a constant, since the registry helpers build their keys from it. I will also add two flags, bBatchMode and bQuietBatchMode, both defaulting to False. ExtFileName leaves index 0 empty, and the indices probably follow a file-type enum, which I still need to check. The sSensitivityMode order must match eSensitivityMode. A test should pin both mappings and the AppNameFile default.